The test helper that launches the suit simulator always streams under the fixed name "SIM". Tests that need a suit with a different name, such as a take recorded for a particular suit id, cannot start one. Callers should be able to choose the simulated suit's name, with existing callers unaffected.

Today LiveSuitTests.Simulator starts the SuitSimulator.dll process through dotnet. It passes host, port, the literal "SIM", suitPort, replyPort and the magnetic flag, and then drains the process's output. The name is hard-coded, so every simulated suit identifies itself as SIM. Any test that needs the stream to come from a specific suit id has no way to ask for one. The reworked export tests probably want a suit other than SIM, perhaps S01, though that still needs a check.

I will add an optional name parameter that defaults to "SIM". It goes last, after host, so existing positional calls that pass magnetic or host keep compiling and behaving the same. The name takes the literal's place in the argument string, and I will update the comment to match. I see no need for a separate overload. Because the arguments are joined with spaces, a name containing spaces would be split into several arguments. That is fine for short suit ids. A test should start a simulator with a custom name and check that the received stream carries that name.